The upper limit for ACP offset frequencies is written as the bare literal 5e8 in two places, once for enabled offsets and once for disabled ones. The GPSA code elsewhere is moving such magic numbers to shared named constants. The limit should come from one named source, so the two offset cases cannot drift apart and the value has a clear meaning.

Today the loop that builds the offset frequency elements makes each one with LowerConstraint 0 and UpperConstraint 5e8. The enabled branch starts at 3e6 with OffsetStates true. The disabled branch starts at 0 with OffsetStates false. The same literal sits in both branches, so a later change to the ceiling could reach one and miss the other. I'll point both at one value in the shared Constants class, called MaxAcpOffsetFreq. That matches what the related GPSA files are doing with NumTraces, MegaHertz and DefaultChannelPowerIBW. I don't want a local variable in this method, because the limit belongs with the other app-wide limits.

I must confirm that Constants.MaxAcpOffsetFreq exists and equals 5e8, so behaviour doesn't change. The comment below about reference bandwidth still quotes "0 to 5e8", which remains correct only if the constant keeps that value. A test should check that offset elements, in both the enabled and disabled branch, accept 5e8 and reject values above it.